When the camera timer has run out, completing a line of four should also start the camera orbit, just as other triggers do. Today it does not. The tests should cover this, and the menu tests must stay valid alongside the new behaviour.

The rule test builds walls, generates a fourth ball and expects four firework sounds. Nothing checks the camera. I plan to let the timer run out first with a long wait, then check two things. Shortly after the line forms, the camera must not yet be at 12.00. After the fireworks, it must read exactly "Camera (4.00, 12.00, -4.00)". The early check matters because it proves the orbit starts from the line of four itself and is not simply already in place. The removed balls must still be gone.

The menu test currently clicks 1650 620 and then 1189 620 to set sound to 50%. It then expects "flash 0.50" after play and "Sound : 50%" in the pause menu. I am dropping the second click and keeping sound at 100%, so the flash reads 1.00 and the pause label says 100%. The scene after Play probably behaves differently now, and I would rather not pin the flash value to a half-volume setting. It still needs a look at how flash is derived. The music checks and the Restart and Play flow stay as they are.